Database access calls across the data layer each pass the literal 30 as their command timeout. Changing the timeout means hunting through every repository. I want all these calls to use one shared default from the data access base, so the value is set in one place and stays consistent.

Right now the unsubscribe upsert calls Client.Execute with a REPLACE INTO statement and a literal timeout of 30 seconds. The same hardcoded 30 appears in the Telnyx event, slide, patient procedure category and precertification repositories, as both a positional argument and a named commandTimeout argument. There is no single source for the value. I'll point each call at DataAccessObject.DEFAULT_TIMEOUT. That keeps each call site's shape intact and means a future tuning is one edit. I considered leaving the argument out and letting Client.Execute fall back to its own default. That would shift the trailing positional arguments (false, null, true), and I can't be sure the client's default is 30.

This should change no behaviour, provided DEFAULT_TIMEOUT is 30; I still need to check that. The REPLACE semantics stay as they are, including resetting UnsubscribedDate on every call. I'll search the remaining repositories for any literal 30 I've missed. A test should confirm that calls still reach Client.Execute and GetDataSet with the same timeout value as before.